The avatar outfit test currently starts from an avatar that wears no upper-body piece at all: the preset's top, upperbody_male_id_0, maps to an empty path, so the test only proves that choosing the casual top puts something on a bare body. It never checks what happens when a top is already worn. The test should start with the preset's shirt worn, check that the shirt is on first, and after the casual top is picked, check that the casual top is worn and the shirt is gone. Otherwise an outfit change that stacks clothes could pass unnoticed.

Right now the test registers a deco id map in which upperbody_male_id_0 points to an empty path, while upperbody_male_id_7 points to AvatarPrefabs/Casual/. It then hand-builds a "casual" prefab: a root, a CasualRenderers child, and a Casual_LOD1 SkinnedMeshRenderer under it, with a ModelPrefabStructureMarker whose rendererRoot is the renderers transform. It registers that prefab next to a deco_settings asset whose ModelLod1Path is "casual". After avatar set-up it asserts that the upper-body model root is null, clicks outfits[7], and checks that the top's parent is the body's ModelRoot and that it holds Casual_LOD1.

The gap is that the starting state is an empty slot. Going from nothing to one top does not exercise replacement, which is the usual case for a real user changing an outfit. If the switch left the old top's renderers in the slot, or added the new model next to the old one, this test would never see it. To cover that, the preset's upper body has to be a real model too, and it needs its own name so the two can be told apart.

Rather than copying the seven lines of prefab building for a second top, I'll pull them into a small private static helper that takes a name. It registers AvatarPrefabs/NAME/deco_settings with ModelLod1Path set to NAME, builds the prefab with NAME+"Renderers" and NAME+"_LOD1", and registers it at AvatarPrefabs/NAME/NAME. I'll call it for "Shirt" and "Casual". Using the name as both the folder and the model path keeps the mapping simple. It also means the casual model path becomes "Casual" instead of the lower-case "casual". That is fine as long as the resource registration and the lookup agree, which they do, because both come from the same string. The id map then points upperbody_male_id_0 at AvatarPrefabs/Shirt/. The lower body and feet entries stay empty, as they are now.

The assertions change with the starting state. Before any click, the upper-body model root is no longer null. Instead it should contain Shirt_LOD1, which proves the preset's shirt was actually loaded and worn. After outfits[7].OnClick(), the existing checks stay: the style id is upperbody_male_id_7, the top is parented to ModelRoot, and Casual_LOD1 is present. I'll add that Shirt_LOD1 is absent from the top, which is the replacement check itself.

One edge worth thinking about is whether GetAvatarPartsModelRoot returns the same transform before and after the swap, or a fresh one. The test reads it again after the click, so either way works. Looking up by renderer name through Find only searches direct children. That suggests the parts root holds the LOD renderers directly, probably reparented out of the prefab's rendererRoot. The existing Casual_LOD1 check already relies on that, so the shirt checks follow the same pattern.

Nothing outside this test needs to change. The helper is private to the test class, and the comment on it says what it registers so the next test can reuse it.